The transactions tile on an account's details screen shows only the latest few transactions. Its footer does not lead anywhere, so a user has no way to see all of an account's transactions, including pending ones, or to search them. Tapping the footer should open a full-screen list of that account's transactions. The list should be searchable by description, for example typing "payroll" keeps only the payroll deposit, and it should show an empty state when nothing matches. Without this, a user cannot review older activity in the app.

This file is where the app's Shell routes and the view-model-to-page mappings are registered. Each page that is reached by name has a Routing.RegisterRoute entry, keyed by nameof the page as BankProductDetailPage has, or by a route constant. Each view model the navigation service binds has a RegisterViewModelMapping entry. The new transactions screen, TransactionsOverviewPage, is opened by the details view model's footer handler with NavigateToAsync(nameof(TransactionsOverviewPage), query). Shell cannot resolve that string unless a route is registered for it. The page's constructor calls BindViewModel(this), and that needs a mapping to TransactionsOverviewViewModel. So this file needs one route line and one mapping line, placed next to the BankProductDetailPage entries.

I key the route on nameof the page and do not add a custom route constant like BorrowViewModel.ProductDetailRoute. The caller already uses nameof, and a constant would just be a second name to keep in sync. The page binds its own view model on construction because a route creates it rather than the navigation service. That only works if the mapping exists here and the view model is registered in the container. The container registration is a separate change, made alongside this one.

The account object travels through NavigationParameters under SELECTED_ACCOUNT, and the query repeats that key with the account's ResourceId. The view model can then use the query splitter to recover the object and still read "action". A test should go from signing in to opening Everyday Checking and tapping TransactionsFooterButton. It should assert that the overview page lists GROCERY MARKET and CITY POWER AND LIGHT, and that searching "payroll" leaves PAYROLL DEPOSIT and drops GROCERY MARKET. That test exercises the route and the binding end to end.